Test and demo users in the front host are created with a display name ("Кассир", "Администратор") that nothing relies on, since a user is identified by their keypad code and optional role. The display-name argument is wanted gone from how users are created, and the test base and demo program should register users by code alone.

Right now the PluginTest constructor registers two users on Host.Users. One is "Кассир" with code "1234". The other is "Администратор" with code "1111" and the "ADMIN" role. The demo program builds the same two users on its FrontHost. The names are probably never read: access checks go by the code entered at the Keypad and by the role. I'm taking the name parameter out of the User constructor, so every caller has to drop its first argument. The alternative is to keep a name as an optional trailing argument, but the existing calls put it first. An optional field would keep dead data around and leave the argument order confusing.

Codes and roles stay the same: "1234" has no role and "1111" has "ADMIN". Tests that prompt for an admin code should behave exactly as before. I still need to search for any other code that reads a user's name, such as logging or messages, and for other places that construct users. The existing tests should keep pinning down that "1111" unlocks admin-only actions and "1234" does not.